The cache handling is moving into the business layer, but the user service still imports namespaces it does not need, including the old common caching one. These stale imports should go, so the file compiles cleanly as the move goes on.

This service file imports Lanvolia.WcfClient.Business.Viewmodels.Catalog, Lanvolia.WcfClient.Common.Caching, Lanvolia.WcfClient.Common.EventHandling and Lanvolia.WcfClient.Common.Resources. As far as I can tell, nothing in it still resolves through them. The new manufacturer and device caches, and the updaters that refresh them on a RecurringWork schedule, sit in Lanvolia.WcfClient.Business.Caching. So Common.Caching is probably being emptied or dropped. A leftover using of a namespace that no longer exists breaks the build, and the others are just noise. I would rather delete these imports than keep them around to stay compatible, because nothing here needs them.

Before deleting, I need to check that no type, extension method or resource lookup in this file binds through one of these namespaces. Extensions from EventHandling or strings from Resources would only fail at compile time, so that is where a mistake would show up. The device service and the ContactData and CurrentUser entities carry the same kind of stale imports, and I'll trim them in the same way. The behaviour should not change at all. What matters is that the solution builds and that the existing service tests still pass unchanged.